The service test that runs the repository under mono-service on a fresh PostgreSQL checks startup, the status and QRS APIs, seeded streams, a JSON body, a 404 with an error body, and a clean stop. It does not cover three things the hosted service must also do: export logs for a RootAdmin user, invalidate the cache, and answer JSON-RPC on its websocket server. Any of these could break under the service host and the test would still pass. Extend the end-to-end test to cover all three against the running service.

The test `ServiceStartsServesItsApiAndStops` starts the service, waits for it through the `Call` helper, and sends a few QRS requests. `Call` builds an `HttpClient` that accepts the service's self-issued certificate. It always sends `X-Garvovex-User` as the seeded API service account, `UserDirectory=INTERNAL; UserId=sa_api`, and polls until the service answers at all, while asserting the program has not exited. That identity is fixed, so every request in the test acts as the service account. Log export is supposed to produce an archive owned by the user who asked, as temp content. Checking that path means acting as a different user, so the hardcoded header is the first thing to change.

I will add an optional `user` parameter to `Call`. Its default is the same service-account string, so every existing call stays as it is. I prefer this to a second helper or a new client, because the polling, certificate handling and exit check should apply to the new requests too. The comment above `Call` needs rewording to say a user is named, the service account unless another is given. The test's summary comment should list the new checks.

For log export, I first need a user with the RootAdmin role. I create one with a POST to `/qrs/user` as the service account, with userId and name `admin`, directory `TEST` and roles `["RootAdmin"]`. I then call `/qrs/logexport` as that user with `caseNumber=1` and a start/end window from 2000 to 2100, wide enough to catch any log written during the run. I assert the response contains `LogCollector_1.zip`. That ties the case number to the archive name without depending on the rest of the response, which could be a temp-content path or a link. Cache invalidation is a DELETE to `/qrs/cache`, and I expect `NoContent`. Whether the call succeeds at all is what matters there.

The websocket server listens on port 4239 over plain ws, not TLS, so it needs a `ClientWebSocket`, which means adding `System.Net.WebSockets` and `System.Text`. I set `X-Garvovex-User` to the service account and `X-Garvovex-ProxyId` to a fresh GUID. The server probably expects a proxy id to identify the caller, and a fresh one avoids clashing with any other caller. I send one JSON-RPC 2.0 request for `stream.getallcondensed` with empty params and read one message. The seed data includes the `Everyone` stream, so finding `"name":"Everyone"` proves the message reaches the repository's handler and returns real data.

There are edge cases. The receive gets a 30-second cancellation token so a silent server fails the test instead of hanging it. The buffer is 64 KiB, which should hold the condensed stream list on a fresh database. I read a single frame and do not check `EndOfMessage`. If the server ever splits its reply into several frames, this check would need to read the rest. Connect and send use `Wait()` and the receive uses `Result`, matching the synchronous style of the test. All of this runs inside the block where the service is already up, so the earlier `Call` polling has already confirmed it is ready before the socket connects.

Together, these checks pin down three things under the real service host: a log export by a non-service user names the requested case's archive, the cache endpoint answers with no content, and the websocket port serves JSON-RPC backed by the repository. The existing stop-and-restart checks stay unchanged.